Team requests drop their member lists on the way out. C2RRequestCreateTeam, C2RRequestAddTeamMembers and C2RRequestRemoveTeamMembers serialize only the player and team IDs, so the server gets no members and misreads the frame. Each message's Write should carry the same fields its Read expects.

In this file, Write for C2RRequestCreateTeam puts only uiPlayerId on the wire. Add and remove members write uiPlayerId and uiTeamId. All three hold an accountList members field that their Read probably expects after those IDs, so anything decoding a written message runs off the end of the data or takes trailing bytes as the list. The cause is that accountList can read itself but has no way to write, so the list was never serialized. I am giving accountList a Write that mirrors its Read: a ushort count, then each ulong. Each message then calls members.Write(bw) as its last step. I am not inlining the loop in each message, because other files have the same gap: the room-member messages and the chat room info request with an intList, which needs a matching Write too.

An empty list should still write its count of zero. Counts above a ushort would truncate, and I am not handling that. A round-trip test should build each message with a two-entry list, write it to a MemoryStream and read it back. It should check that the members match and that the whole stream is consumed, so a missing or extra field fails.